The Android wrapper helpers use cryptic local names: `o` for loop items in the wrap and unwrap helpers, `d1`/`d2` for drawables in the drop-down icon callback, `naItem` in a formatter. These names hide what the values are and make the code harder to review and maintain. Rename them to descriptive ones, with no change in behaviour.

In `WrapElements`, both the `IEnumerable` and `IList` overloads loop with `var o` and pass each item to `CSObjectWrapper.Wrap`. `UnwrapElements` does the same loop and casts `o` to `CSObjectWrapper`, keeping only the `Item` of successful casts, so unwrapped entries are dropped. I'll rename `o` to `element` throughout. In the related wrapper file, the drop-down icon lambda takes `d1` and `d2`, but they are the drop-down and drop-up drawables. Naming them `dropDownDrawable` and `dropUpDrawable` makes the StateListDrawable setup readable: checked state gets drop-up, default gets drop-down. `naItem` in `Format` becomes `wrapper`, and I'll inline the `iconType` local into the switch.

These are renames only. The null checks, their order and the selector states must stay exactly the same. I'm not taking on any cleanups that would change behaviour, such as how non-wrapped elements are handled. There is nothing new for a test to cover, and the existing tests should still pass. The main risk is a wrong swap when renaming `d1`/`d2`, so I'll check each branch carefully.